The main game class has collected clutter that makes it harder to read. Task priorities are bare numbers such as 1 whose meaning is not clear. Some locals are computed and never used. Some casts do nothing. Camera code uses throwaway names like temp and temp2. Shader loading goes through pointless temporaries. There is also an unused namespace import. I want this cleaned up so the code reads clearly and the priority values mean something, without changing any behaviour. That covers task ordering, the camera rotation result and which shaders are loaded, and in what order.

Today the initial task is registered with `TaskManager.Add(first_task, TaskType.SYSTEM, 1)`. The sentinel tasks in `TaskManager` use the equally bare values 0 for `TopTask.Prio` and 6 for `TailTask.Prio`. Nothing at the call site says that 1 means "system initialisation, right after the top sentinel". I'll introduce a `TaskPrio` enum with `SYSTEM_TOP`, `SYSTEM_INIT` and `SYSTEM_TAIL` and cast to int where `Prio` is set. The enum has to reproduce the old numbers exactly: 0, 1 and 6. Ordering in the task list depends on them, so any other value would silently reorder the system tasks. A full priority redesign would be tempting, but this is a readability pass, so I keep the int-typed `Prio` and the `Add` signature as they are.

Several statements do nothing. `tempfontlist` allocates a three-element `SpriteFont` array at the end of content loading and is never touched. In the draw path, `tempViewProjMatrix` multiplies `MatView * MatProj` into a local that nothing in that method reads. The casts in `(int)(GV.G_Main.Window_Width)` and the height are redundant. The centring helpers elsewhere already do integer division on those fields and return int, so they are ints. All of these can go with no effect at runtime. The only small difference is skipping a matrix multiply and an array allocation per call.

`SetCameraAngleParam` is the hardest to follow. It takes the vector from `CameraParam[0]` to `CameraParam[1]` and keeps its length. It rotates the normalised vector around Y by `y`, scales it back up, and adds it to the camera position to get the new look-at point. I'll rename `tempvec`, `temp` and `temp2` to `view_vec`, `distance` and `new_view_vec`. The arithmetic, including the per-component scaling and the `CreateLookAt` call with the up vector (0, 1, 0), stays identical. I'm deliberately not folding the three component multiplies into one vector multiply. That would be equivalent, but it is not the point of this pass.

For shader loading, the two `Content.Load<Effect>` results are only stored in temporaries and then added to `GV.P_Shader.EffectData`. I'll pass the loads straight into `Add`. The order must stay "shade/NormalMesh" then "shade/SkinMesh", because other code probably indexes `EffectData` by position. Both loads stay inside the existing try, so a missing asset still lands in the same catch.

I'll also drop `using System.Threading.Tasks`. Nothing here needs it. The project defines its own `Task` type for the task system, so the import is probably also a source of name ambiguity. I still need to check that no other member of this class relies on that namespace. The same tidy-up touches neighbouring files in the same spirit. It fixes the misspelled `GetCnter_X` to `GetCenter_X`, so callers of the old name need a look. It replaces magic input indices with `KEYBOARDDATA` members, renames `pi_po`/`paiasu` in `DdGage.Draw`, and uses `ButtonStatus` casts for vertex numbers. Those casts only hold if the enum values match the old literals, and that needs confirming.

This is meant to be behaviour-preserving, so tests should pin the observable results. After `TaskManager.Init` and the initial `Add`, the task chain should still be top, first task, tail, with priorities 0, 1 and 6. `SetCameraAngleParam` should give the same look-at point and keep the same distance to the camera for a few angles, including 0 and a full turn. `EffectData` should hold exactly two effects, in NormalMesh then SkinMesh order.